The AutoMix Studio dialog needs to build and run on .NET Framework 4.8, but today it calls APIs that only exist on newer .NET. The folder picker's title option and trimmed string splitting are missing there, and the dialog also calls engine methods with optional arguments the engine no longer accepts. Browsing and appending content folders should still skip duplicates, and generating or transferring a schedule into the linear playlist should still work.

Two calls in this dialog stop the net48 build. `BrowseFolderAsync` sets `UseDescriptionForTitle` on the `FolderBrowserDialog`, which .NET Framework lacks. It also splits the folder list with `StringSplitOptions.TrimEntries`, which that framework does not have either. I drop the title option. The description text stays, and on net48 it probably shows inside the dialog rather than in the title bar, which is acceptable. For the split, I split on ';', trim each piece and keep only non-empty ones. That gives the same result as RemoveEmptyEntries with TrimEntries, because blank or whitespace-only pieces vanish in both. The case-insensitive `Contains` with `StringComparer.OrdinalIgnoreCase` still works, since it was already the LINQ overload. The dialog needs `System.Linq` in scope, which I should confirm.

The schedule path calls `_engine.AddEventsRange(schedule, reconcile: true)` and `RecoverAndCatchUp(forceAllCurrentCampaigns: true)`. Other callers drop `scopeToFilteredDate` in the same way, so the engine's `AddEventsRange` probably takes just the events now. I call both methods without the extra arguments. The order stays the same: await the mode switch, add the events, run catch-up, then set `TransferredToLinear` on the transfer path only. Whether the engine still reconciles or forces current campaigns on its own needs a look, since that decides whether a transferred rundown catches up the same way.

A test should cover appending a folder that is already listed with different casing, and a list with stray semicolons and spaces. It should also check that a transfer sets `TransferredToLinear`, while plain generation leaves it false.